The asset-info serialisation code names its variables so generically that it is hard to follow. In the import and parse path, `text` holds the semicolon-separated `extraInfo` attribute. In the loader, the same name holds the whole published XML document. The dependency export loop uses `str`. Related UI code passes `obj` around for chest icons, difficulty buttons and chapter items. I want these renamed after what they actually hold, so readers can trace the formats without guessing. Nothing should change at runtime: the same XML, the same parsed values and the same log output.

The import method reads the `extraInfo` attribute into a local called `text`. It passes that by ref into `parseAssetExtraInfo`, whose parameter is also `text`. The parser walks that string one ';'-delimited token at a time, using `beginIndex`, `index` and a running `length`. Sections with a count, such as material textures, materials, meshes, animator controllers, UI textures, atlases and sounds, read further tokens inside the same pass. Then a shared step moves on to the next field. Separately, the loader reads `client/gameres/publish/assetextrainfo.txt` into another `text` and hands it to `LoadXml`. The same name covers a single attribute value in one place and a whole XML document in another. The export loop over `mAllUpDirectDeps` calls each entry `str`.

The problem is only readability. Nothing in these names says which format a string is in. In a parser that is all manual `IndexOf`/`Substring` arithmetic, that makes the code harder to review than it needs to be. I will rename the parse input to `extraInfo` to match the attribute it comes from. The loader's string becomes `xmlText`, and the dependency loop variable becomes `dep`.

I am keeping this strictly to renames. The parser looks like it could use a tokenizer helper or a split on ';'. Doing that would change how it behaves on malformed input, for example a missing trailing ';' or a count larger than the number of tokens present. It would also mix a behavioural change into what should be a review-at-a-glance edit. The shader and joystick sections assign `temp` and then take the same substring again. That redundancy stays for now and can be handled separately.

There are a few details to check. The string literal "extraInfo" passed to `GetAttribute` is the XML attribute key and must stay exactly as it is. Only the C# local changes. The error log in the material-texture section prints the whole input string, and it should print the same content under the new name. I still need to confirm that the class has no field or property called `extraInfo`, `xmlText` or `dep` that the new locals would shadow. I also need to check whether any caller passes `text:` as a named argument to `parseAssetExtraInfo`. Positional ref arguments are unaffected, but a named one would stop compiling. Every occurrence inside the parser has to move together. Each section repeats the `IndexOf`/`Substring` pair several times, and a single missed `text` would fail to compile rather than misbehave, which helps.

The same cleanup applies to the chapter UI code. `AddBaoXiangCanGetTween` and `DeleteBaoXiangCanGetTween` take `boxObj`. The GameObject overload of `NanDuOnClick` takes `nanDuBtn`, and the string overload keeps its `name` parameter. The instantiated chapter prefab becomes `chapterItem`. `RefreshChapterItem` also renames its parameter to `chapterItem`, so its whole body has to follow. Further files get similar treatment.

A test should pin down that nothing moved. I would take a representative `extraInfo` string with every section flag set and non-zero counts, including a mesh token in "path|index" form. The test checks that import fills the same lists and fields as before, then round-trips export and import and compares the `upDirectDeps` attribute. That attribute must still start with the bool token and lower-case paths with "/resources/" replaced by "/absresources/". For the UI side, a compile check plus a quick pass over the tween add/remove flow is enough, since no logic changes.